When a DNS record of type SVCB or HTTPS is serialized, the priority and each parameter's value length should be written as 2-byte big-endian fields, as the wire format requires. Today, those fields end up in the wrong overload or width, which corrupts the record.

The serializer sizes a byte array, writes the priority at offset 0 and the target name at offset 2. For each key/value pair in params, it then writes the key at i, the value length at i + 2, and the value bytes at i + 4, and advances by 4 plus the value length. The key is a UInt16, so it already picks the 2-byte SetInt. But pv.Value.Length is an Integer, and priority is probably wider than UInt16 too. In VB overload resolution those arguments probably bind to a 4-byte SetInt overload. That writes four bytes, overlapping the next field or running past the buffer, while the layout only reserves two bytes.

I'll cast both arguments explicitly with CUShort rather than change the SetInt helpers, since other callers probably rely on the wider overloads. CUShort throws on overflow, which is acceptable because a parameter value longer than 65535 bytes can't be encoded anyway. A test should round-trip an SVCB record with several parameters and a nonzero priority, then check the exact byte layout and total length.